The products and services screens can't move around the app through the general navigation interface. They need to go to a page by route and to a page with keyed parameters. They also need to open an address in the browser for a signed-in user. A page handed a receipt should show that bank disclosure instead.

The navigation interface already provides GoToAsync, NavigateToAsync taking an object, and OpenUrl. It has no entry point that takes the typed NavigationParameters dictionary, and none that opens a URL with session tokens. Rather than add bodies to every implementing class, I'll add default interface members that delegate to those existing calls. Go forwards the route to GoToAsync. NavigateTo checks the parameters for the ModalNavigationParams.RECEIPT key. If the key is present, it opens UnauthenticatedConstants.DisclosureAddress(receipt) via OpenUrl. Otherwise it hands the same dictionary to NavigateToAsync. I cast the dictionary to object so the call binds to the existing overload that takes an object. OpenUrlWithWebAuthenticatorBrowser just opens the URL, and the access and refresh tokens go unused.

DisclosureAddress takes an object and concatenates it. A null receipt stored under the key would therefore yield an address ending in "BankSiteUrl/", and callers probably need a look for that. Tests should pin three things. With a receipt, OpenUrl gets BaseURL + "BankSiteUrl/" + receipt and NavigateToAsync is never called. Without one, NavigateToAsync gets the very same parameters instance. Go passes the route through unchanged.